The sign-sliding coroutines in MapScreen, and the similar ones in the other GUI scripts, set positions through temporary variables that add nothing, such as num, num2 and num3. This makes simple slides hard to read. Each one should read as a plain in-place nudge or assignment, and nothing the player sees should change.

In SlideLoadSign, MoveOnText's y is set to 1 by way of an int and then a float copy. Each loop step reads the sign's y, adds or subtracts 0.05f into a temporary, copies the position, and writes the temporary back. Because Vector3 is a struct, the copy-modify-assign pattern itself is required. The extra locals are not. The two loops still run 20 steps each (i and j from 0 through 19), instructions first and then Loading, each step yielding typeof(WaitForEndOfFrame). I keep that yield exactly as it is, because the surrounding comments rely on it as a one-frame wait.

I can collapse each step to position.y += 0.05f or -= 0.05f on the copied vector, and assign the constant 1 directly. The arithmetic is identical, since the copy is taken from the same transform before it is changed. The same cleanup applies to GUICoins, GUITimesUp and GUIPauseButton. The one case that needs care is CameraStartY, which is probably an int. Assigning it directly to a float field widens it, the same as the old int local did. A quick check should confirm that each sign still ends 1 unit from where it started.